When a user opens a recent project from the welcome dialog while another project is open, the current project is closed without the usual close path. Cancelling its close prompt should also cancel opening the chosen project, so the open project and its unsaved work stay intact.

Right now the welcome-dialog branch checks that welcomeDlg.WorkflowProjectPath exists, calls CloseWorkflowProject() directly when Model.Project is not null, and then always calls OpenWorkflowProject. The direct call probably skips whatever prompting or checks FileCloseProjectCommand runs. Even if a prompt did run, the open goes ahead anyway, so a cancelled close still replaces the project. I want the close to go through the same command the menu uses so the behaviour matches.

I'll execute FileCloseProjectCommand with this window as the target. Afterwards I'll test Model.Project == null rather than read a return value, since routed command execution returns nothing. A cancelled close leaves the project set and skips the open. The case with no open project still opens directly. The missing-file error branch stays as it is. A test should cover three cases: cancel keeps the old project and opens nothing, confirm opens the new one, and no open project opens straight away.